Two supplier screens need checks that pin down what users see. In the supplier contract window (APP_140102), moving from one contract to another in the list should show only that contract's fees, stores and supplier licences. A contract with no stores or licences should show empty panes, not the previous contract's rows. The cost adjustment report (APP_140221) should list only the adjustment bills of the chosen supplier whose business date is inside the chosen days, each with its correct cost change. Without these checks, wrong or stale figures can reach buyers unnoticed.

The supplier test class has a shared cleanup string. It clears rows keyed by the T95 and TS4 prefixes from provider, contract, contract_fee, balance, account, shopsell and fee tables. Nothing covers the contract window's detail panes or the cost adjustment report yet. I want a fresh prefix, TU5, so the new rows never collide with the existing data. The cleanup has to reach every table the new tests write: provider, contract, contract_fee, contract_organ, provider_license, costadjust_fath and costadjust_chi. contract_fee and contract_organ are keyed by the contract id, and provider_license by its kd, so those are the columns the deletes filter on.

For the contract window I set up two suppliers and two contracts, each with one distinct fee item. Only the second contract gets a store row in contract_organ, and only its supplier gets a licence. Because of this asymmetry, a stale pane is visible. If the window keeps the previous contract's stores or licences, or fails to filter them by the focused contract, the counts come out wrong. I first query with an xdic on id to check that the structured query path narrows dw_1 to one row. Then I query with a raw " and contract.id like 'TU5%'" fragment so both contracts are listed, which also covers the string query path.

I drive the panes through the window's own dw_tree_RowNumberFocusChanged handler, passing dw_1 and the row found by id, rather than retrieving dw_4, dw_3 and the licence pane myself. The fault I want to catch sits in how focus changes feed the detail retrieves, and calling the retrieves directly would skip it. The licence pane has no field on the window class, so I look it up by name, dw_8, in dwctrls. The check reads the first fee item, the store count and the licence count joined with bars. I expect "条码费|0|0" for the first contract and "堆头费|1|1" for the second. Visiting the empty contract first, then the full one, checks that each pane follows its own contract rather than the list as a whole.

For the report I insert three adjustment headers. The first belongs to the chosen supplier within March 2026. The second belongs to the same supplier a year earlier. The third is on the right date but for the other supplier. Each has one line on T9501, which the fixture probably provides through its T95 setup. I query through ue_query with an xdic carrying provider, busdate1 and busdate2, so the argument mapping is covered as well as the SQL. Only TU5CT1 should come back. Its cost change is 10 × (5.5 − 6), so sum_cost should read -5.00. Joining every row's billid and formatted sum_cost into one string shows an extra row and a wrong figure in the same assertion.

Whether the report needs the provider row that the contract test inserts, for example through a join for the supplier name, still needs a look. xunit does not promise test order, so if such a join exists the report test should insert its own supplier.

The tests may fail against the current window and report. If they do, the fixes belong in the contract window's focus handling and in the report's query arguments. I will look at those classes once the tests show where things go wrong.